The master server address in the client is fixed in the code, so pointing a build at a different server (local, staging) means editing source. Let the address be overridden through the `MASTER_URL` environment variable, and keep the current address as the default. Callers that don't care about failures should also be able to call the status, leaderboard and skin-info requests without supplying an error callback.

MasterClient holds the server address as a compile-time const string, and every request URL is built from it. Switching to another master server means changing and rebuilding the code. I want to read an environment variable at startup and fall back to the existing address when it isn't set. A const can't hold a runtime value, so MasterUrl becomes a static readonly field initialized from Environment.GetEnvironmentVariable("MASTER_URL") with a null-coalescing fallback. A value that is set but empty still counts as non-null and replaces the default. Also, the value is used as given, so an override probably needs the trailing slash the default has. The file probably needs `using System` for Environment, which I still need to check. A config asset or a scriptable setting would also work, but an environment variable is the smallest change and doesn't touch the inspector.

Several callers don't handle errors for GetUserStatus, GetLeaderboard and SkinInfo. I make the error parameter default to null so they can leave it out. Each method body must then guard its call to error against null, which still needs a look. A test should confirm that the default URL is used when the variable is unset, that the override is used when it is set, and that a failed request with no error callback doesn't throw.